The California tax-year classes do not agree on how filing statuses and withholding categories are named. In the 2007 year, filing statuses are written HOH, MFS and MFJ, and withholding categories are single letters F, G, H and I. Other years use S/D/H/T, SA/SB/MA/MB, or Married/SingleHOH/MarriedHOH. Shared code cannot look up a year's tables without knowing that year's spelling. Every year should use one descriptive set of names: HeadOfHousehold, MarriedFilingSeparate, MarriedFilingJoint, Single, Married1 and Married2. Each year's amounts and brackets must stay exactly as they are.

Today the 2007 constructor fills FilingStatusData, WithholdingTables, WhStandardDeduction and LowIncExempt using keys that only this year understands. The filing-status keys are the abbreviations HOH, MFS and MFJ. The withholding keys are the letters F, G, H and I. Those letters say nothing about who they describe, and the sibling years each use their own scheme. For example, one 2012 class keys on S/D/H/T, another on SA/SB/MA/MB, and 2013 uses Married, SingleHOH and MarriedHOH. Any caller working across years needs a per-year translation, and a wrong guess surfaces as a missing key at lookup time.

The fix is to put the whole project on one vocabulary for both enums, and this file has to follow. I am changing only which key each value is stored under. I am not adding an alias table or a per-year mapping layer. Either of those would keep the old letters alive and leave the real problem in place. Renaming the keys at each assignment keeps the data next to its name, which is how every year's class is already laid out.

The risky part is the category mapping, because the letters do not line up across years. In 2012, H stands for head of household. Here the amounts make the pairing clear. F and G carry 284.00 and 939.00, while H and I carry the doubled 568.00 and 1879.00. So F maps to Single, G to Married1, H to Married2 and I to HeadOfHousehold. That keeps the single-sized amounts on Single and Married1 and the doubled amounts on Married2 and HeadOfHousehold, which matches the pairing the other years use.

On the filing-status side, the local variable names are unclear. mfsJ is stored under HOH, mfsQW under MFS and mfsHH under MFJ. I keep every object under the same status it has now and only spell the status out. The comments about MFS sharing Single's schedule and MFJ having the doubled 188.00 exemption still describe what the code does. Other references to the short names elsewhere in the project, and the enum definitions themselves, still need a look so that everything compiles against the new names.

A test should pin the 2007 lookups by the new names to the current values. The HeadOfHousehold entry should have standard deduction 7032.00, exemption 94.00 and phaseout 233129.00. MarriedFilingJoint should have exemption 188.00 and phaseout 310837.00. WhStandardDeduction should be 284.00 for Single and Married1 and 568.00 for Married2 and HeadOfHousehold, and LowIncExempt should be 939.00 and 1879.00 on the same split. WithholdingTables should contain HeadOfHousehold and MarriedFilingJoint, with HeadOfHousehold starting at 0.00 at 1% and reaching 10.3% at 83334.00.